When originals are deleted after encryption, the "deleted files" statistic counts every file in the output list, including files that could not be deleted and were reported as problems. The figures therefore overstate what was actually removed. Also, when writing throws an exception, the error is logged but the run's data keeps its previous error value, so the failure may look like success. Statistics should count only the files that were really deleted, and a write exception should mark the run as failed.

After a successful encryption, this worker walks GetOutputFileListOk() in reverse and calls the delete handler on each file. Any result below zero other than -2 goes to AddDeleteProblemFileUri. Folders are handled the same way. The worker then passes GetOutputFileListOkCount() and GetOutputFileListOkSize() straight to UpdateStatistic for st_delete_files, so failed files are counted as deleted. I don't want to rebuild the ok-list or pull numbers back out of the problem list, because that list also holds folders and may hold entries from earlier steps. Instead I'll keep a running count and size of the failed files inside the file loop and subtract them from the ok-list totals. Results of -2 stay counted, matching the rule that -2 is not a problem, and folders don't affect the file statistic. One thing to check: Peru.System.GetFileSize on a file that failed part-way through a wipe might not return its original size. The delete-files worker and the encrypt-and-mail worker do the same thing and need the same correction.

Separately, the catch block that logs "BurnAudioCDWorker - Writing exception" leaves m_data.LastError untouched. I'll set it to -100 so the later success checks, which probably test LastError, treat the run as failed. A test should run the worker through a helper that sets up a statistics manager, force one file to fail deletion, and check that st_delete_files drops by exactly that file's count and size.